In the food type tree screen, a rename sometimes updates the wrong node. This happens when the node selected in the tree is not the record that was edited, or when the selection points at a node from before the tree was rebuilt. The tree should only patch a node in place when it really matches the edited record. Otherwise it should reload, so the displayed names stay correct.

Today, when a FoodType_Info comes back as the sender and ActionNode is non-null, the handler trusts ActionNode completely. OperationType 1 adds a child under it, and OperationType 2 renames it. Nothing checks that ActionNode's Tag is the record that was edited. After a full reload (ClearAll plus InitTreeMenuList), ActionNode is also left pointing at a node that no longer exists in the tree. A later incremental update can therefore land on a stale node, or on whatever happened to be selected.

I'll add a guard on the rename path. It patches in place only when ActionNode.Tag, read as FoodType_Info, has the same ID as modelinfo; any mismatch falls through to the full reload. Adds keep working the way they do now, since the new child just goes under the current parent. Both reload paths, the general else branch and the delete branch that rebuilds after several nodes vanish, should clear ActionNode. That way a stale reference can't drive the next update. Reloading is chosen over searching the tree for the matching ID because the reload code already exists and is always correct. A test should cover three cases: renaming with a mismatched selection rebuilds the tree, renaming the matched node updates it in place, and after any reload ActionNode is null.